When a message is exported to HTML, the sender, To and CC names and addresses and the subject are written into the page exactly as they appear in the mail. If any of them contains characters such as <, >, & or a double quote, the page breaks. Text vanishes, attributes get cut short, or the header turns into stray markup. Display names like "Smith & Co" or "<Support>" and subjects with angle brackets are common. The exported page should show these header values exactly as written in the message, and the surrounding markup should stay intact.

Right now the export loops over msg.From, msg.To and msg.CC. For each entry it copies User and Address into local strings and concatenates them into spans with the mailbox-ToEmail class. The address also goes inside a value wrapped in strFieldQuote, which is probably an attribute, so an embedded quote ends it early. The subject is handled the same way: mapiMsg.Subject goes raw between strSubjectSearchStart and strSubjectSearchEnd and is inserted into strFileContent. None of this text is escaped, so any markup character in a header field is read by the browser as HTML and not as text.

The simplest fix is to encode each value once, where it is first read into a local. Each name and email is used more than once while the span is built, so encoding at the point of assignment covers every later use. The concatenation logic stays as it is. I'll use System.Net.WebUtility.HtmlEncode, not HttpUtility, so there is no dependency on System.Web. It also encodes double quotes, which matters for the quoted address value. For the subject, I encode mapiMsg.Subject inline, because it is used only once.

On edge cases: HtmlEncode returns null for null input, and concatenating null gives an empty string, so a missing User or Address renders as before. Plain ASCII names without &, <, >, quotes or apostrophes come through unchanged. I need to make sure nothing later in this method encodes these strings again, or entities would be encoded twice. Other header fields or the body may also be inserted raw elsewhere, and that needs a separate look. A test should use a From name like "A & B <x>", an address containing a double quote, and a subject containing "<". It should check that the output contains the encoded entities, that the text reads back correctly, and that the span and attribute structure is unbroken.